The custom data grid in TORTALIX.WinControls fails when the user interacts with the row header column, the area left of the first data column. Right-clicking there, clicking a row header cell, or hovering to get a tooltip can throw an exception, and painting those cells can fail too. These actions should simply do nothing special, so the grid stays stable when row headers are visible.

When the row header column is visible, the DataGridView raises cell events with a ColumnIndex of -1. Several handlers in this control then index `Columns[e.ColumnIndex]` or `Cells[e.ColumnIndex]` with that -1, which is out of range. This happens in `OnCellMouseDown` (the AdvancedDataGridViewTextBoxColumn check), in `OnCellToolTipTextNeeded` (already guarded against RowIndex < 0 but not ColumnIndex) and in the painting handler that decides whether a cell is a DataGridViewTextBoxColumn. The column-chooser handler only acts on the header row (RowIndex == -1). With no column guard, a right click on the top-left corner cell (row -1, column -1) would probably open the chooser for a column that does not exist.

I add a ColumnIndex check at each entry point, placed before the first column access, so each handler returns early or skips its column-specific branch. For the tooltip and painting handlers, returning early leaves the base behaviour in place. In `OnCellMouseDown`, `base.OnCellMouseDown` still runs first, so normal row-header selection is unchanged. A test should pin down that clicking, right-clicking, hovering over and painting row header cells and the top-left corner cell raise no exception and do not open the column chooser, while clicks on ordinary header and data cells behave as before.